On a black plan background, the line numbers, the "Outfall" label and its dot come out black, so they cannot be seen. They should keep the plan's foreground colour, white on black, because later drawing should not depend on what a structure was drawn in.

The routine that draws each structure sets PlanPic.ForeColor to the element's colour EColor. At the end it resets ForeColor to RGB(0,0,0) so that later drawing does not pick up EColor. That reset assumes the caller's foreground is black. When the plan is drawn with a black background, DrawPlan probably sets white as the foreground. So after the first structure, everything drawn later is black on black. With no icons, that later drawing is the line numbers, the "Outfall" text and its dot. My fix is to save ForeColor in a local, Fore, on entry, and restore that value at the end. I prefer this to resetting to a fixed colour tied to the background, because it honours whatever colour the caller chose. The early Exit Sub when PlanIcons is set returns before ForeColor is touched, so that path needs nothing.

A test should switch the background to black and count white pixels in PlanPic.Image. It should then turn line numbers off and check that the white count falls but stays above zero. That shows the numbers were drawn in white and that other white drawing remains.